The settings need a choice between the local speech engine and the OpenAI one, shown as two radio buttons. The view model exposes the engine only as a string. The buttons have no clean way to bind to it, and their checked state must follow every change.

Today SpeechEngine on MainViewModel is a string property that reads _preferences.SpeechEngine and writes through Preference with a copied record. A pair of radio buttons needs one boolean per option. Binding each one to the string would need a converter per button that compares against "local" or "openai" and converts back only when checked. I'd rather keep that logic in the view model, next to the preference it drives. So I give each engine a bool property. Its getter compares SpeechEngine to the value, and its setter assigns only when the value is true. That way the false write from the button being unchecked doesn't clear or flip the engine.

Both flags come from SpeechEngine, so nothing raises their change events on its own. The SpeechEngine setter has to call Changed for both after Preference. Otherwise the radio that was unchecked stays stale when the engine changes from somewhere else. A test should set SpeechEngine and check that both flags fire and read correctly. It should also check that setting a flag to false leaves the engine unchanged. Any stored value other than those two strings leaves both unchecked. The XAML still needs to bind the buttons to the new properties.